When a dispatcher edits a monitored car's details and the address or crew contains characters such as "#" or "&", the details sent to the server get cut off or split. All free-text values sent in server requests should arrive intact. The geofence monitoring test should cover this.

Today the code that saves a monitored car's details builds the updmoncar.php request by plain concatenation. It appends user, pass, idd, car and detalii straight into the query string. The detalii value joins the fields with "~" and includes free text such as the address and the crew name. A "#" would cut the query off as a fragment, and a "&" would start a new parameter. So "Str. Victoriei 10 bl. 4 #2" or "Ion & Maria" would reach the server truncated. The group and subgroup dialogs build update_g_sg.php URLs in the same way, so they need the same fix.

I'll escape each value with Uri.EscapeDataString rather than escaping the whole URL, because only the values need encoding and the separators must stay as they are. In the geofence test I'll set the adresa and echipaj fields to values with "#", "&" and spaces. The test should then check that monitor.txt and SubItems[2] hold the full "~"-joined string unchanged.